When the record-control worker thread has been aborted, RecordControl_Run is supposed to restart it, but that restart never works. It is either skipped or fails on the dead thread, so automatic record control stays stopped until the plugin is reloaded. An aborted worker should come back reliably.

Right now RecordControl_Run treats the worker as aborted only when ThreadState equals Aborted exactly. ThreadState is a flags enum, though, so an aborted background thread probably reports Aborted combined with Background, and the equality test misses it. Even when the branch is taken, it calls Start() again on the same Thread instance. A thread that has terminated cannot be restarted, so that call should throw instead of bringing the worker back. I'll test the Aborted bit with a bitwise AND and build a new Thread on RecordControl_WorkerThread. It gets the name "AutoControlThread", IsBackground, and normal priority, which is probably what the first creation uses. That creation code still needs a look so the settings match.

Before starting the new thread I'll reset m_bRecordControl_ThreadStop to false under m_oRecordControl_ThreadLock. Otherwise a stop request left over from before the abort could make the new worker exit straight away. A test should abort the worker, call RecordControl_Run, and check that a fresh thread is running. It should also cover the case where the stop flag was set before the abort.